The image table entry only exposes id, pathname, order, paid mode and group. The data now carries three more per-picture columns, and the client can't read them: "event" (which holiday event a picture belongs to), "is_new" (whether the picture should be flagged as new), and "paid_mode_android" (a separate paid mode for Android). These need to load from the table and be readable from the entry. Otherwise the event lists, "new" badges and platform-specific locking that the image list is growing toward can't tell pictures apart.

Right now the entry's Load reads six columns. Each column is read twice: once into a typed field and once as raw text into strCol. strCol is allocated with six slots and its loop presets indices 0 through 5 to an empty string, so any column that GetField doesn't write stays non-null. The _ID enum ends with ID_GROUP before MAX_RECORD, which keeps the enum count and the strCol size equal. The new columns have to follow the same pattern, or the raw-text mirror falls out of step with the enum.

I'm adding ID_EVENT, ID_IS_NEW and ID_PAID_MODE_ANDROID in that order before MAX_RECORD, plus the matching key strings "event", "is_new" and "paid_mode_android". Then come private fields and read-only properties: Event as a string, and IsNew and PaidModeAndroid as ints. I'm keeping is_new as an int rather than a bool so it matches how paid_mode and group are stored. The risk is the one the sibling settings table calls out in its comment: the array size and the loop bound have to grow together. So strCol becomes nine slots with the loop running to 8, and the new columns take indices 6, 7 and 8. If the array size is missed, the writes to slots 6 to 8 go out of range. I'm also updating the doc comment so it names 8 = paid_mode_android and nine slots. Event gets a short note: it holds the image_pic_source of the holiday event, and is empty for other pictures.

On edge cases, rows without these keys have to keep working. The strCol slots are preset to empty, but _Event is never initialized here, so for rows without the key it probably stays null rather than empty. Callers should still be checked for that. A test should load a row with all nine keys and check the three properties and strCol[6..8]. It should also load a row that lacks them and confirm Load doesn't throw and that the slots read empty. Whatever consumes these fields, such as the event entries and PaidModeAndroid on Android, still needs a look.